The mines in the quarry should run only while the player is on the quarry screen. Today nothing guarantees that. Leaving the quarry, whether by a navigation button or by pressing Escape, may leave the mine controller running in the background, and a second visit may not bring it back properly. The mine controller's active state should follow the current screen on every visit, including the Escape path, so mining never runs off screen.

The screen-navigation test already checks a lot on each move between research, main and quarry: the current screen, the camera's x position, whether the quarry canvas is enabled, and whether the research lab is active. It never looks at the mine controller, so a bug where `mineControllerActive` stays true after leaving the quarry would pass unnoticed. The Escape handling is the likeliest gap, since it moves the camera and the screen directly rather than going through the same button handler. It probably needs a look so that it also turns mining off.

`mineControllerActive` is private. I'd rather read it by reflection, the same way the test already reads the banner, than widen the production API only for tests. The shared `go` helper can then assert that mining is on exactly when x is greater than 0. That covers the research, main and quarry screens in one place. I also want a second main-to-quarry round trip, because a toggle that works once but fails to switch back on (or off) on a repeat visit is a plausible failure. After the first Escape from the quarry, the test should assert that mining is off, and it should also check that the game has not yet ended.